Failure categories are inconsistent across the codebase. Bad command lines, URIs and input are variously reported as InvalidConfiguration, Validation or Unknown, and local file errors as AuthenticationStore. Callers cannot branch on a failure kind reliably. Every component should report failures with one consistent, meaningful set of kinds.

Today MstscCommandLineParser reports every malformed argument through Invalid with FailureKind.InvalidConfiguration. Sibling parsers use other kinds for the same situation: the profile URI and RDP endpoint parsers use Validation, the portable codec uses Validation and Corrupted, and the draft store uses Unknown, AuthenticationStore and ProfileStore. I am reworking the failure taxonomy so that bad user-supplied input is always InvalidInput, broken stored data is DataCorrupt, local I/O problems are LocalApiFailure, and unsupported features are CapabilityUnsupported. The parser's Invalid helper should therefore fail with InvalidInput. In the same place, the command kind for the edit request is being renamed from EditConnectionFile to Edit. That keeps the enum in line with the rest of the cleanup.

I am changing the kinds at every call site rather than adding aliases. With aliases, the old ambiguous names would linger and callers would keep matching on them. Anything that switches on the old enum members, such as UI message mapping or exit codes, probably breaks at compile time, and I need to check those places. Tests should assert that a malformed mstsc argument yields InvalidInput and that an edit request produces the Edit kind. Help and list-monitors precedence should still win over edit.